When a company reopens its registration for a meeting, a person can appear more than once in the window. This happens when their 职务 value matches several entries in the job-title parameter list. Each registered person should show exactly once, with the first matching title.

The query that loads students for a member registration left-joins System_ParamValue on ParamTypeID=10400501 and ParamValueID=P.JobTitle. That join is not unique. If the parameter table holds several rows with the same ParamValueID under that type, each student row fans out into one row per match. The Min(S.ID) grouping only picks one TrainingClassStudent per member, so it doesn't stop this. The registration window then renders duplicate fieldsets for the same person.

I could add DISTINCT or an outer GROUP BY, but those break down because the two title columns differ between the duplicates. Instead I'll make the join pick a single row: J.ID equals the Min(J2.ID) among matching parameter rows. The first entry wins, and a missing title still yields NULL through the left join. A test should save a company registration and reopen it, then assert the fieldset count equals the number of people.